The C3 network code that builds per-cylinder configurations from a unit's system info no longer lines up with the system-info channel model. A channel's cylinder number is now a typed value rather than a plain integer, and the "no channel here" channel type is now called Disabled. As a result, a C3 network's cylinders cannot be set up from its members' system info. Networked units need to yield the same cylinder configurations as before, one per cylinder named by an active channel slot. Solutions, vehicle info and tables for a C3 network all depend on those configurations being right.

Today this block walks the four system-info slots, SystemInfo1 through SystemInfo4, one by one. For each slot whose channel type is not the "none" value, it uses the slot's ChannelCylinderNumber directly as an index into cylConfigs. If that entry is still null, it creates a C3.Configs.CylinderInfo numbered one above the index. It then calls associatePrimaryChannelType with the slot's channel type. The comment says it plainly: two slots may name the same cylinder, the config is created only once, and each slot adds its own channel type to it.

The need comes from the channel model. ChannelCylinderNumber is now an enum, ChannelCylinder; the test helper assigns it as (ChannelCylinder)i. An enum value cannot index an array without a cast, so every cylConfigs lookup needs an explicit (int). The channel type's "off" member is now Disabled, and the four guards must compare against that. The behaviour I want is the current one: skip disabled slots, create each cylinder's config once, and attach every active slot's type to it.

I am keeping this as narrow as I can. One option is to key cylConfigs by ChannelCylinder, for instance with a dictionary. That would remove the casts, but it would also change how the configs are later added to the data file representation, and that part of the code I would rather leave alone here. Another option is to fold the four near-identical blocks into a loop over the slots. That would be cleaner, but it is a refactor on top of a type change, and the per-slot form is easy to compare with how the rest of the code treats the slots. So I cast to int at each index, change None to Disabled, and leave everything else as it is, including the stray double semicolon in the third block.

The constructor argument, (byte)systemInfo.SystemInfoN.ChannelCylinderNumber + 1, stays as written. The cast now turns the enum into a byte and then adds one, which produces the same one-based cylinder number as before. I still need to check that CylinderInfo accepts the widened result the same way it did. There is also a bounds question. If a ChannelCylinder value ever runs past the length of cylConfigs, the index throws, just as an out-of-range integer would have. The cast neither adds that risk nor guards against it. The two-slots-one-cylinder case still relies on the null check, and that check is the same for all four slots.

Other places that compare against the old "none" channel type, or that treat the cylinder number as an integer, probably need the same adjustment. I should search the PC5 and C3 code for remaining uses and check that the whole solution builds, not only this file.

For tests, the new C3 test helper builds each network member's system info with one cylinder per channel slot, and Disabled on the unused slots by default. A test should pin down three things. First, a two-cylinder network reports Cylinder1 | Cylinder2 in its solution's vehicle info, which only works if this block creates both configs. Second, a Disabled slot produces no config. Third, a case where two slots share a cylinder would confirm that only one config is made and that it carries both channel types.